Cadence from a speed/cadence sensor comes out wrong whenever the 16-bit crank revolution count wraps from 65535 back to 0. The wrap should count as normal revolutions, so that a rider's cadence stays correct across the rollover instead of showing a bogus value.

Right now `crankRevolutions` is a uint filled from a ushort on the wire, and cadence is computed from `crankRevolutions - _lastCrankRevs`. When the count goes from 65535 to 1, that uint subtraction underflows to a value near 2^32. It is then multiplied by 60, turned into a float and cast to byte. The comment claims the byte cast keeps only the low bits, but a float-to-byte cast of a huge value does not reliably do that, so the reading is garbage. The power meter's cadence path has the same subtraction and needs the same fix.

I could guard the update the way the wheel path does (`_lastWheelRevs < wheelRevolutions`), but that would just drop the sample. Instead I take the difference as a ushort, which gives the true revolution count modulo 65536. Timestamp wrap is already handled separately through `diff`. A test should step the count from 65535 to 1 with timestamps 3000 and 4741, and expect cadence 70 for both the sensor and the power meter.